The component test for the lobby UI pins the body of the abstract LobbyHook by hand-building IL and calling it with no instance. Nothing in the game subclasses that hook. The test should check only reachable behaviour and not rely on runtime code generation.

Right now the test ends by building a DynamicMethod through System.Reflection.Emit. It loads a null receiver, calls LobbyHook.OnLobbyServerSceneLoadedForPlayer directly, then asserts that a fresh player GameObject stays at Vector3.zero. The test has to do this because LobbyHook is abstract and, as the comment says, has no subclass, so nothing can reach that body normally. Calling an instance method on a null "this" through emitted IL depends on the runtime tolerating unverifiable code. It is probably unavailable wherever Reflection.Emit is unsupported. It also only proves that an empty-looking hook leaves a position alone, which no game path observes.

I could add a throwaway subclass in the test instead. That would still pin a default body nobody relies on, so I'd rather drop the block and the now-unused System.Reflection.Emit import. The preceding assertions on the info panel's calls and active state stay as they are, and so does the final check that Debug.Errors is empty. That keeps the test about behaviour the game reaches. If LobbyHook ever gains a real subclass, its effect belongs in a test then.